In the EntityName widget's positioning code, the local that holds the projected screen position of the name tag is called `ppos2`. The name is unclear and says nothing about what the value is. The same value is flipped to a top-down y, floored, compared against the last position to damp jitter, clipped to screen bounds, and used to centre or align the tag. With this name, that chain is hard to follow and easy to misread. The variable should have a name that says it is a screen-space position. Behaviour must stay exactly as it is.

The method projects `pos3` through `CameraManager.Instance.activeCamera.WorldToScreenPoint` into a Vector2 named `ppos2`. It then sets y to `Screen.height - screenOffset - y`, floors both components, and reuses `mLastPos` when the new point is less than 2 pixels away. If any coordinate is at or beyond the screen edges (`<= 0` or `>= width/height`), it hides `mWidget` and returns. Otherwise it derives `x` and `y` from the point minus half of `size`, with 1.5× size offsets for `alignBottom` and `alignTop`. The comments already explain each step well, but the variable's name doesn't match them. `ppos2` probably meant "projected position, 2D", but that is unclear. A reader has to trace it back to the projection call to know what space it lives in.

I'm renaming it to `screenPos`. The comments already talk about screen positions, and the other locals are generic, so this name reads naturally next to `mLastPos` and `screenOffset`. I considered also renaming `pos3` or `mLastPos`. `mLastPos` is a field, and a wider rename would pull in more of the class than this readability fix needs, so I'm leaving both alone. This is purely a local rename. Every use sits within this method, so nothing else in the project should need to change. I'll still search for any leftover `ppos2` afterwards in case a later part of the method refers to it.

There are no edge cases in behaviour, because the arithmetic, the `< 2` threshold, the bounds comparisons and the alignment factors all stay identical. A test, if one exists for this widget, only needs to keep passing. For example, a projected point that moves by under 2 pixels keeps the previous position, and a point on the screen edge hides the widget.